The programmer library has sloppy spots that make it harder to read. Identifiers are misspelled, notably the detection helper `detectPogrammator` and `DetectDeivceHandle`. There is an unused `System.Reflection.Emit` import, a needlessly interpolated constant in an error message, and redundant casts. Tidy these up without changing behaviour.

In the 1636RR5x class, the connection handler sets IsConnected from `detectPogrammator()`. That protected method is inherited from the Fenbevel base class, so renaming it to `detectProgrammator` means updating both the base declaration and every caller. That includes the base class's own detection branch and this subclass. Probably other derived programmator classes need a look too. The sector's `DetectDeivceHandle` becomes `DetectDeviceHandle`, which touches the class that defines it and the `Detect()` caller. The `System.Reflection.Emit` using is unused here and can go.

The NeedResetException message interpolates a literal "0x800" for no reason, so I make it a plain string. The exact text the user sees, including the 0x800 that differs from the 0x840 actually written, stays the same because this is a tidy-up, not a fix. Dropping the `(byte)` on `MAX_WRITE_TIMEOUT` only compiles if that constant is byte-typed or a constant that fits, so I check that first. A build plus the existing detection path working unchanged is the real test.